Tapping the back button in a private chat with a friend closes the chat but does not bring the friend list back, so the player lands somewhere unexpected and has to find the friend list again. A private chat should return to the friend list, as the code intends. The normal chat's back button should keep its current behaviour.

In DlgChatNormal.BackButtonOnClick, the base handler runs first and IsFriendChat is checked only afterwards. The base handler probably closes the dialog and resets its state, so by the time the condition is read IsFriendChat is likely false, and DlgChatFriend is never opened. I still need to confirm exactly what the base handler clears. One option is to move the base call below the friend-list branch. That would open DlgChatFriend before this dialog closes, and it risks the close acting on the wrong dialog or upsetting the stacking. Instead I read IsFriendChat into a local before calling base, then open the friend list if the local says so. This keeps close-then-open ordering, and a non-friend chat still just closes.

The test should drive the real path. It opens DlgChatNormal through the UI manager, calls Init with a FRIEND for Cara, and sends "OnClick" to the BackButton game object. It then asserts that the chat is closed and that GetDialog<DlgChatFriend> returns an open dialog, and it closes that dialog at the end. Registering the two dialogs and initialising the UI stage throws on a repeat within a process, so the test guards each step with a lookup first.